The variable that holds the line a helper process writes back after we send it the public key is called `account_info`. That line is really a port number, and the name misleads anyone reading the code. Rename it so the name matches what it holds, with no change in behaviour.

The code starts a process with the "/public_key" argument and writes `public_key_text` to its standard input. It reads one line from standard output into `account_info`. Later it hands that string to `Int32.Parse` to get `port`, inside a try/catch. The line is only ever used as a port number, yet `account_info` suggests account data. Anyone changing the parsing or the error handling could wrongly think it holds more than that.

I'll rename it to `port_line`. The name says both what the value is and that it is a raw line still to be parsed. Parsing straight into an int at read time would also make sense, but it would mix the process error handling with the parse error handling, which are now separate blocks, so I'll leave the structure alone. The declaration, the assignment and the parse call all change together. It's probably worth a quick search to make sure nothing else in the file still uses the old name. Behaviour stays the same, so the existing paths for a successful parse and a failed parse only need to keep passing.